The Compliance Reports printout on the customer screen only ever prints the aircraft's inspections, always in one fixed order. Owners and shop staff also need to print the airframe items and the engine items, and to choose how each report is sorted, for example by hours due, date due or cycles due. Picking the registration, the report and the sort again every time is tedious, so the last choices should be offered first when the report is asked for again. Each report should show only its own kind of items.

Today the "Compliance Reports" case in the printing handler takes the aircraft's registration number, asks for it from a drop-down with an empty default if no aircraft is loaded, and then always builds a Compliance_Inspection report from Report_Inspections. It passes three hard-coded false flags, which are probably the sort options. Airframe and engine items cannot be printed at all, and the user cannot choose an ordering. There is already a lastComplianceSettings field, but it is never used, and as an instance field it would be lost every time the screen is closed.

The plan is to keep the same flow and add two more prompts through EnterName_FromDropDown, the same dialog used for the registration. The first asks which report, Inspections, Airframe or Engine, and the second asks the sort. Each prompt defaults to the value stored in lastComplianceSettings. I am making that field static so the last aircraft, report and sort survive across customer screens for the whole session. Persisting them to user settings would be heavier than the issue asks for. Values are written back only after all three answers are given, so cancelling partway leaves the old defaults unchanged. The registration prompt also gets lastComplianceSettings.RegNumber as its default.

The sort lists depend on the report. The airframe report only makes sense as Type or Hours Due. Inspections and engine items also offer Date Due and Cycles Due. Because a stored sort may not exist in the new list, for instance Cycles Due carried over to Airframe, the default falls back to Type unless sorts.Contains the stored value. Empty answers from any prompt end the case without a report, as the registration prompt already does.

For the printout, airframe and engine go through Compliance_Airframe and Compliance_Engine, fed by the new Report_Items with type 1 or 2. Report_Items runs the catalog's report procedure and adds each item's notes and inactive flag, and it creates a current-times Aircraft_Maint row if one is missing. The inspection report keeps its current constructor, but the three flags are now set from the chosen sort. I need to check that the order of the flags (hours, date, cycles for inspections, and hours, cycles, date for engine) matches each report class's constructor. A mix-up there would sort silently by the wrong column. The report name stays "Compliance Items: " plus the registration.

The tests should print each report for an aircraft that has one inspection, one airframe item and one engine item. Each printout should contain only its own item and title, and the airframe printout should show the item's notes. A second test should print Engine with Cycles Due, reopen the report, accept the dialogs as they come up, and assert that the offered defaults are the previous report and sort. A useful extra check is that switching to Airframe after choosing Cycles Due offers Type instead.